The image-browser cursors (back/next) and the other bundled pictures fail to load when the app runs on a platform whose path separator is not a backslash. The paths are built with hard-coded backslashes, so the files are not found there. The forms should load these images on any OS.

In the mouse-move handler over images_house, the code picks a cursor by which half of the picture box the pointer is in. It builds the path as Application.StartupPath plus "\\images\\imageBack.png" or "\\images\\next.png" and passes it to Image.FromFile. On a non-Windows runtime the backslashes are not separators, so the file lookup fails and the cursor never changes. The same pattern recurs in the other forms: the GetImage helpers, the saleshow_nopic.jpg placeholder assigned to ImageLocation, and the same cursor code.

The smallest fix that keeps every call site recognisable is to replace '\\' with Path.DirectorySeparatorChar on the final string just before it is used. On Windows this is a no-op. Rebuilding every path with Path.Combine would be cleaner, but GetImage receives arbitrary strings that already contain backslashes, so a replace on the final string covers both cases. The Direction assignments and the click handler stay as they are. A test should load imageBack.png and next.png through this path on both separators and confirm that Image.FromFile succeeds.